The CountdownIndicator and several sibling components in the Cyvanix.Dornetro namespace refer to Unity types by short names like Image, Camera and Animation. These can resolve ambiguously, to the wrong type, or fail to compile. They should bind unambiguously to the intended Unity types.

CountdownIndicator requires, stores and fetches its image through the bare name Image: in the RequireComponent attribute, in the Image property's type, and in the GetComponent call in Awake. Because the class sits inside the Cyvanix.Dornetro namespace, the short name can probably collide with some other Image type visible there, so it may bind to the wrong type. The same risk applies to Camera and Animation in the related components. A namespace alias or a reordered using list would also work, but they are fragile across files. I prefer to write UnityEngine.UI.Image in full at each place in this class. That makes the binding obvious, and the component keeps the same behaviour.

Every place in this file that names the type has to change together. Otherwise the attribute, the property and GetComponent could disagree, and the property could end up null. The other files need the same treatment: UnityEngine.Camera in the camera controller, the menu and the sensor raycasts, UnityEngine.UI.Image for the button images, and UnityEngine.Animation in AspectInspector. A test should check that the project compiles. It should also check that Awake still finds a non-null UnityEngine.UI.Image on a GameObject that has only that component.